Five compliance test cases cannot be picked or run from the test list yet: TD 10.2.3 MP_TX_PREF_MOD_MP_TC2, TD 8.4.5 TEST_PTX_CPX_POW_S11_ILL_005 and _006, and TD 8.4.24 TEST_PTX_CPX_POW_S13_ADT_008 and _009. They should appear alongside the existing entries, with readable descriptions and the same supported power profile (BPP_EPP_EPP5) as their neighbours, so the test suite covers them.

The test-case enum ends at TD_8_3_9_TEST_PTX_CPX_NEG_S07_SQX_010 = 1007. Each member has explicit numbering, a Description attribute that reads "TD <section> <name>", and a DefaultValue attribute naming the supported power profile. The five missing cases have no entry, so nothing can refer to them by id. I append them as 1008 through 1012, with the member names built from the section and test name in the usual way, and give all of them BPP_EPP_EPP5 like the entries around them. Every value is explicit, so placing them next to their own sections would not renumber anything. Appending still keeps the ids increasing in file order and keeps them away from values already in use. Two 8.4.5 entries and two 8.4.24 entries share a section prefix, which is fine because the test names differ.

The ids are only useful once the matching test-case classes exist and are wired to them. Those classes need small supporting types: EPPState.PowerTransfer and csCompliance.PTx51_10W_LOC_Freq as the ids passed to StartTestCase_V_1_3, and TestResultEnum.Detail as the sub-result number for QITestResult. Some existing cases now call GetPrevQImessage with an extra boolean, so I still need to check every caller of that helper against its signature. Tests should check that the new values are unique and match their descriptions and default profile, and that each id resolves to the right test-case class.